The status handling for closing views and for device changes uses bare numbers like -217 and -214. A reader cannot tell what these codes mean, and they can drift from the project's real error definitions. Callers and the status checks should name the condition they mean, so the close-view flow and the KoolUSB version error are clear and kept in step across files.

Right now handleCloseView gets called with -217 and a view name, such as "Chart", "Home" or "Disconnect". The status handler then tests status == -217 to reset the chart view, and tests status == -214 to reset the view and show a KoolProg error box. These magic numbers are probably meant to mirror existing definitions. For -217 that is ErrorCodes.ReadwriteEngineError, which I cast to int because handleCloseView takes an int status. For -214 the handler's branch and its error dialog match Constants.CORE_DEVICECHANGED_KOOLUSB_VERSION_NOTSUPPORTED. I still need to confirm that both really equal -217 and -214. If either differs, the change stops being a no-op and would alter which branch runs.

I prefer the existing named values to a new local constant. That keeps one source of truth. The sender and receiver of each code have to change together, so every handleCloseView(-217, ...) call site in the other file gets the same replacement. The comment near the period-timer disposal should describe the code by name and not as a number. A test should check that stopping the read/write engine still routes to the "Chart" reset branch, that "Home" and "Disconnect" close paths behave as before, and that the KoolUSB version status still shows the error box.